Opening the add/edit compliance rule dialog or the copy compliance rule dialog from crew maintenance navigation does not deliver the rule id, selected item, rule names or save callback to the dialog. The dialogs need to get these values under the parameter names they read. Otherwise editing, copying and the after-save refresh do not work.

Right now NavigateAddEditComplianceRuleDialogViewView hands ruleId and callback to Navigate as loose positional arguments. NavigateCopyComplianceRuleDialogViewView does the same with value, items and callback. The dialog view models probably look up their inputs by name, so positional values do not reach them. The names are RuleId and OnSaveExecuted for the add/edit dialog, and SelectedItem, RuleName and OnSaveExecuted for the copy dialog. I still need to check how the Navigate overload deals with extra arguments, and confirm those key names against what the view models read.

My fix is to pack each set of values into a Dictionary<string, object> keyed by those names and pass that as the one parameter argument. The public method signatures stay the same, so callers do not change. I keep the key strings literal here and do not build a shared constants type. A null ruleId is stored as a null value, which is probably how the dialog tells "add" from "edit". A test should navigate each dialog and assert that the dictionary holds exactly these keys with the values passed in, including a null ruleId.